Only the OpenStreetMap URL override is covered by a test. Google satellite tiles should also honour their "GoogleSatelliteMap.Url" setting, with the server number and language filled in the same way as road-map tiles, and a test should prove it.

Today GoogleMapProvider and GoogleSatelliteMapProvider each override GetTileImage with the same line. It formats the "<Name>.Url" setting, or the provider's UrlFormat if the setting is absent, with the server number from GetServerNum(pos, 4), LanguageStr, X, Y and zoom. It then calls GetTileImageUsingHttp. The doc comments also describe the placeholders twice, the satellite one by pointing back to GoogleMapProvider's list. I am moving that body into a protected GetTileImage(urlFormat, pos, zoom) on GoogleMapProviderBase, so the placeholder contract lives and is documented in one place. The two overrides then just pass their UrlFormat. A shared helper keeps the Name-based setting lookup in one spot for any later Google provider.

The test extends UrlSettingPointsOpenStreetMapElsewhere. It points "GoogleSatelliteMap.Url" at the stand with all five placeholders, fetches tile 5, 6 at zoom 4, and asserts the request path "/google/1/de/5/6/4.png". That path pins the order of the placeholders. The server number 1 and language "de" probably follow from GetServerNum and the test's language setup, which I still need to check. The finally block resets the new setting to "", just as it does for OpenStreetMap.